The report-writing loops build each "Processing …" progress message in a roundabout way, copying the string into a char array and then back into a new string for every row. This wastes allocations and obscures intent. The progress text should be passed directly, with the wording unchanged.

In both export loops, over dtReport.Rows, the code reports progress by concatenating "Processing " with the row's first column. It then calls ToCharArray on the result and wraps that in new String. The result is an identical string, so every row pays for an extra array and an extra string for nothing. ReportProgress takes an object user state. The concatenated string can be handed over as is: strings are immutable, so a defensive copy gains nothing even when the progress handler runs on another thread. The message text stays exactly the same, so any handler that reads it should behave the same.

This is a readability cleanup, not a behaviour change. The library side is getting a matching tidy-up, where deleteResult's return value is discarded instead of being assigned to an unused local. No new test is really needed. At most, a check could confirm that the progress handler still receives "Processing " followed by the row key for each row.